Creating a database can treat mappings that belong to other tables or databases as its own. sqlite-net keeps every type mapping ever made, not only those of the one structure being created. The creation step should work only with the tables its structure actually creates, so unrelated or mismatched tables are left alone.

Today Create runs CreateDbStructure on an empty in-memory probe connection and takes every entry of probe.TableMappings. sqlite-net keeps those mappings for every connection, so the list probably also holds types mapped by other storages, by helper tables such as last_modified, or by read-only view classes. It can also hold several types mapped to one table name with different column sets. What Create then does on the real connection is driven by that list, so it sees tables that were never part of this structure.

I want to ask the probe which tables it really has. I can read table names from sqlite_master and skip virtual tables, whose contents the structure manages itself. For each table I compare its sorted column names from GetTableInfo with each mapping's columns and keep only the mapping with the same name and the same columns. If no mapping matches, the table is left out. Order matters through the name query, and through TableMappings when more than one mapping matches. A test should open storages with different structures in one process and check that each creation touches only its own tables. It should also check that a virtual table and a second, partial mapping of an existing table are ignored.